Calling Clear on the communication interface node empties its children, but AllDataEntities still holds entries that leaves added in their constructors. Removed items therefore linger as mappable data entities. After Clear, AllDataEntities should be empty, so only current items are offered for mapping.

Today Clear only calls _children.Clear(). Leaves append themselves, paired with a MappableItemSelectionStatus, to the list behind AllDataEntities when they are constructed. The doc comment on that property even says Clear does not empty it, so entries from removed nodes stay. After a rebuild, anything reading AllDataEntities sees stale items mixed with the new ones, and probably duplicates if the same leaves are created again. The fix is for Clear to also empty _mappableItems, the backing list, and for the comment to say that Clear empties it.

I clear the list in place rather than replacing it with a new one. Callers that already hold a reference to the list then see the reset too. It still needs a look whether Clear on a parent reaches child nodes that keep their own lists. A test should construct leaves, call Clear, and check that AllDataEntities is empty. It should then add new leaves and check that only those appear.